The journal tab does not behave as expected. Pressing Refresh only redraws the journal already held for the device and never asks the cloud for a new one. Downloading an oscillogram file from a journal line overwrites the device's oscillogram list with that single file reply, so later views of the device's oscillograms are wrong. There is also no floating properties window for a device, like the one that exists for the background, to open from the edit-device button. Refresh should fetch fresh data, and a download should leave the device's state alone.

Right now `BtnRefresh_Click` takes `JournalDev` and calls `ShowJournal` on it, with a blank line where a fetch should be. So "refresh" just repaints whatever `dev.journals` already holds. `Exchange.GetJournal(dev)` already fills the device's journal from the cloud, and the background download path and the context-menu "show journal" item both use it. Calling it before `ShowJournal` is the obvious fix. It returns false when the cloud does not answer. I'm ignoring that here, so a failed refresh still shows the cached journal. The context menu instead shows a message box, and I may want to match that later. I also need to check what `GetJournal` does if `JournalDev` is null.

The oscillogram download handler deserializes the file response straight into `lines.devref.osclist`. According to its doc comment, `GetJournal` keeps the device's list of oscillograms in that same field. So every single-file download replaces the list with a one-file reply. I'll deserialize into a local `ResponseJsonGetJournalResultMain` and decode its `result.base64` instead. The ordering stays the same: invalid base64 still throws before any folder under `KIWI-Monitor\Oscs\` is created.

For the device editor, I'll add a command handler next to the background one. It takes the `DeviceItem` from `e.Parameter`, returns if that is null, and opens an `ElementPropertiesDialog` with `DataContext` set to the device. The window is owned by the main window, offset from its `Left`/`Top`, and shown non-modally with `Show`. I still need to wire the command binding and the edit button's parameter, and confirm the `_elementPropertiesFloatingWindow` field exists.

Tests should pin down three things. After a file download, `dev.osclist` is unchanged. Refresh triggers a journal fetch. A non-`DeviceItem` parameter opens no window.